In the shop's quantity selector, typed quantities are only capped by the item's max_mum, while the +/- buttons cap at max, which also accounts for a positive pay_limit. Players can type past their purchase limit. Typed input should be capped at the same value as the buttons, and the warning popup and the reset value should show that cap.

Right now the text-input handler converts the field with Convert.ToInt32 and compares it to shopCfg.max_mum. It then shows the "单次购买数量最大为{0}" popup with max_mum and writes max_mum back into the field. The buttons clamp against a local max. Per the existing comment, that is the cap a positive pay_limit reduces. So typing can exceed what the buttons allow. The fix is to compare against max, and to use max in both the popup text and the reset value, so the user sees the same cap everywhere. Changing only the comparison would leave a popup quoting the wrong number.

The lower clamp still runs after the upper one. If max is 0 or less, the field still ends at 1, so the comment there should say max instead of max_mum. Whether buying 1 when max is 0 is acceptable probably needs a separate look. Tests should check three cases: a typed value above a pay_limit-reduced max but below max_mum gets clamped to max, values at or below max pass through unchanged, and a non-positive max ends at 1.